The shared-clan join, leave and presentation-repair entry points still carry "Mvp"/"ForMvp" in their names, as if they were temporary prototype paths. They are now the real code paths, and the names mislead anyone reading the code or the call sites into thinking a proper implementation lives somewhere else. Rename them so they describe what they do, with no change in behaviour.

The class has two internal methods, RequestLocalSharedClanJoinApplyForMvp and RequestLocalSharedClanLeaveApplyForMvp. The join one builds the local preflight assets and logs a summary. The leave one forwards to RequestSharedClanLeaveApply with scaryConfirmationAccepted and nativeRestoreProbeRequested both set to true. There is also a private TryRepairLocalSharedClanMvpPresentation. It is called from the local-change path after LogCurrentEvaluation, and from the remote-update path before TryApplyRemoteClanKingdomSnapshot, and it returns early when _sharedClanMembershipProbeActive is false. None of this is throwaway prototype logic, so the MVP suffix is just noise.

I'm dropping the suffix and keeping everything else the same: signatures, visibility, bodies and call order. The "[CLAN-MODE] SharedJoinApplyMvpLocalAssetSummary" log text still has "Mvp" in it. I'm leaving it as is, because log tags may be grepped or parsed elsewhere, and changing them is a separate decision. I could keep the old names as forwarding wrappers, but these are internal and private members, so that isn't needed. The two call sites of the private repair method in this file are updated here.

The two internal request methods are probably called from other files, such as UI or debug command handlers. Those call sites need a search and an update, or the build breaks. Since this is a pure rename, there is no behaviour to test beyond the project compiling. If there is a test that drives the join and leave flows, it should keep passing unchanged.